The graph code is littered with casts that do nothing, such as (int) on values that are already int, (DateTime) on a DateTime, and (Brush) on a brush. They are noise for readers and compiler/analyzer warnings. Please remove these redundant casts across the chart and control code without changing any behaviour.

In the monthly aggregation loops, each log line's timestamp is converted to local time. It is then bucketed into a DateTime on the 15th of that month, built from (int)lokaleTijd.Year and (int)lokaleTijd.Month. DateTime.Year and Month already return int, so the casts are pure clutter. The same pattern appears elsewhere. There is (int)int.Parse(...), (DateTime)mStartDate.Date, (int)i on a loop variable that is already int, and (Brush) on values passed to SetValue. Whether start, end and ival are really int there still needs a look, so each cast has to be checked before it goes.

I only strip casts that are identity conversions. Anything that changes type, such as the (double) casts on minmin and range3 in the ypos calculation, stays, even though Height is already a double, so removing those would not turn floating division into integer division. In the SetValue calls the argument is typed object, so dropping (Brush) does not affect the stored value, provided the element types are already brushes. There is no behavioural change to test. A clean build plus a quick check that the monthly buckets and the brush backgrounds look the same is enough.